The Fixup source files under SpecialFeatures.CodeplugCreation.Fixup have collected unused using directives. These clutter the headers, hide each file's real dependencies and keep references to namespaces the code no longer touches. Each file's imports should list only what it actually uses.

This file imports Common.UtilLib, Encaten.DiagnosticServices, XmlPortFilter, Common.UtilLib.XmlUtil, Common.UtilLib.Security and Pritatro.MackinawCPS.CoreFeatures.CommonServices, and none of them appears to be referenced. I am dropping those six and keeping AcpBusinessLayer, SeldeTro, RadioInformation, TrunkingSystem, the System namespaces, System.Xml, CommonResources and ConstraintHelper. I only remove directives and leave the code itself alone, so behaviour should not change. The risk is an extension method or a type that resolves only through one of the dropped namespaces, so a clean build is the real check.

The sibling Fixup files get the same treatment. In one of them, taking out an import shifts how a Features name resolves, so I add an explicit alias for Pritatro.MackinawCPS.CoreFeatures.RadioWide.Features. That alias needs a look to make sure it binds to the intended type. No new test is needed; the existing build and fixup tests should pass unchanged.